This form leaks. Every modal dialog it opens (the menu-choice editor, the field setup dialog, the URL dialog, the edit-table form and the auto-fill form) is shown and then never disposed. Re-setting up a field throws away the panel's old controls without disposing them. Each click on a menu-type box creates a new drop-down menu that is never freed. Worse, when a tab has both Quantity/Price and Hours/Rate filled in, the two Charge products overwrite each other without end. Charge should be computed once, with Hours × Rate winning, and the form should release what it creates.

Today each handler builds a form, calls ShowDialog, and then only reads the static results the dialog left behind, such as MenuChoiceForm.fchoices, GridFieldSetupForm.save, URLDialog.title and AutoFillTableForm.result. A form shown with ShowDialog is only hidden when it closes, not disposed, so every one of these keeps its handles until the finalizer runs. Because the results are read from statics and not from the form instance, I can dispose each dialog right after ShowDialog returns without changing what the caller reads.

The label-click handler that rebuilds the field panel calls p.Controls.Clear(), and Clear does not dispose anything. The old labels and boxes are orphaned. One of them is the label whose Click handler is running at that moment, so disposing it synchronously inside its own event is asking for trouble. Instead I queue a Dispose for each old control through BeginInvoke before clearing, so they go away once the click has finished.

The menu case in gridtextBox_Click creates a ToolStripDropDownMenu as a local on every click. It is shown non-modally, so I can't dispose it before the handler returns. Keeping it in a field and disposing the previous one when the next click builds a new menu caps the leak at one live menu.

The real bug is in gridtextBox_Change. It runs CheckMultiplyFields for Quantity × Price and then for Hours × Rate, and both write Charge. Writing Charge raises TextChanged on that box, which re-enters this same handler, runs both products again, and writes Charge again. When the two products differ, each write changes the text and triggers another round, so they keep overwriting each other. A reentrancy flag fixes this. While the two checks run, any nested TextChanged returns immediately, so each product writes once and Hours × Rate, running last, is what stays. I prefer this over detaching the handler around the write, because CheckMultiplyFields is public and shared with the sibling dialog, and that dialog gets the same guard. The flag is reset after the second check. CheckMultiplyFields only uses TryParse, so I don't expect an exception to leave it stuck, but that is worth keeping in mind.

A test should fill a row with Hours 2, Quantity 3, Price 2.00 and Rate 5 and assert that Charge ends as 10 rather than 6.00, and that the call returns at all. The Quantity × Price-only case should still give 6.00. Disposal is hard to assert directly. A reasonable check is that re-running field setup and opening a menu box repeatedly does not throw.